Several private members of the Copyright_LorriVik_g1645 partial class have names that say nothing about what they hold or do: _m1, Copyright_LorriVik_m5, Copyright_LorriVik_m0, _m17 and _m16. ConvertEscapedChars and _m2 are one-line wrappers that only forward to another method. This makes the converter logic slow to read and risky to change. The members that carry the real behavior should get names that describe it, and the pass-through wrappers should go. Every caller in the other partial files must keep working, and the conversion output must not change at all.

The class is split across several partial files. Its fields are documented but have meaningless names. _m1 is the list of ControlChars names, where a '+' next to one is a concatenation. Copyright_LorriVik_m5 maps tricky C# character literals to placeholders. Copyright_LorriVik_m0 holds the characters that mark an operand as already part of a comparison. _m17 is the "#" directive prefix. _m16 returns the VB conversion function for a cast target type. ConvertEscapedChars only calls _m7, and _m2 only calls GetCharExpression. The indirection hides where the work happens. Names in the style of ConvertEscapedChars and GetCharExpression already say what the code does, so the meaningful names should sit on the real implementations.

I'll rename each field and method after its doc comment: ControlCharNames, EscapedCharPlaceholders, ComparisonOperatorChars, DirectivePrefix and ConversionFunctionFor. Dropping the wrappers only works if their names move onto the real methods, so in the sibling files _m7 becomes ConvertEscapedChars and its helper _m8 becomes SpliceIntoStringLiteral. The GetCharExpression call inside the escape loop then replaces _m2. It would be possible to keep the wrappers and rename only the inner methods, but that leaves two names for one operation.

The other partial files need matching edits. ReplaceEscapedCharStrings and RestoreEscapedCharStrings use the placeholder dictionary. The concatenation rewrite loops over the ControlChars list. The comparison check tests the preceding character against the operator set. I'll also rename _m9, _m13 and _m14 in those files to say what they do, fix the doc comment that refers to _m13, and replace the ABC locals with statement and assignmentStatement. Every reference to _m16 and _m17 and every former caller of the wrappers still needs a search. Because all of these are private members of one static class, the compiler will flag any reference I miss. I have to be careful that a new name does not collide with an existing member in another partial file. Since ConvertEscapedChars is the name being freed, deleting the wrapper and renaming _m7 must happen together.

This is purely a rename, so behavior should not change. A test should run the conversion on sample inputs, such as strings with \t, \r\n and \u escapes, escaped quote characters, 0X and 0b literals, and casts, and check that the output is identical before and after.